The students tab shows the wrong "minutes excused late" for a student. Instead of adding up the minutes of lessons marked excused-late, it shows the late minutes left on lessons that were later marked absent. Teachers rely on this figure for attendance review, so it should count only the lessons whose status is excused-late. A regression test should cover this.

In the students-performance view model, the excused-late minutes are summed first. Then, inside the block that handles unexcusedAbsenceStatistics, _minutesExcusedLate is assigned again from the minutesLateSum of the Missing rows. This is a plain assignment, so it overwrites the correct value. A lesson that was first given late minutes and then switched to Missing keeps those minutes, and they replace the excused-late total. The fix is to delete that assignment. The same block also adds homework-missing and material-missing counts with +=, and those lines stay as they are. Changing the assignment to += would still be wrong, because absent lessons' minutes are not excused-late minutes.

The test sets up one student with two lessons. The first lesson gets 10 late minutes and is set to ExcusedLate. The second gets 5 late minutes and is then marked Missing. The test loads the students tab through CreateStudentsPerformance and asserts that MinutesExcusedLate is exactly 10. Before the fix the value would be 5; adding the two would give 15. So this one test pins down the intended sum against both wrong results.